The paged reader moves back and refreshes as if the last read always returned a full page of RecordsBuffer rows. Near the end of the data the last page is usually short. In that case, stepping back jumps too far and skips rows the user should see. Refresh also re-reads the wrong range instead of the page currently shown. Stepping back should return to the page before the rows actually shown, with the usual overlap. Refresh should re-read exactly the current page. This must hold whether or not the last read was full.

Every read, forward or backward, advances riStartRecord by riRecordsRead, the number of rows actually fetched. The backward step then subtracts riRecordsBuffer*2 - riRereadRecords, and refresh subtracts riRecordsBuffer - riRereadRecords before calling FillNextRecords. FillNextRecords takes off RereadRecords again. Both formulas assume the page just read held exactly riRecordsBuffer rows. With the defaults of 300 and 100, a final page of only 50 rows puts the start 250 rows short of where those formulas expect. Stepping back then lands 250 rows too early. Refresh starts inside the previous page instead of at the start of the current one.

The start position is correct. Only the amount used to unwind it is wrong, so I am keeping one more int, riLastRecordsRead, and setting it right after each place that adds riRecordsRead to riStartRecord. The backward step then subtracts riLastRecordsRead + riRecordsBuffer - riRereadRecords: the rows just read, plus a full previous page, less the overlap. Refresh subtracts riLastRecordsRead - riRereadRecords. I could compute the page size again from the table's row count or from the Eof flag. But the count the reader already uses to move forward is the exact amount to undo, and it needs no guess about where the data ends. When the last page is full, both formulas give the same results as today, for example 900 to 400. I am updating the comments to match.

Edge cases. Before any read, the field is 0. If a read fails, riRecordsRead is probably 0, and the start does not move. In that case refresh's subtraction becomes negative, and FillNextRecords' own adjustment brings the start back to where it was. That still needs a check against how FillNextRecords handles RereadRecords. The backward step keeps its clamp to 0 when the start drops below 1. Refresh has no clamp, so a small first page needs a look.

Tests should cover several cases. With a full page read, going back from 900 should reach 400, and refreshing at 600 should re-read from 300. After a short final page, going back should show the page before it with the usual overlap, and refresh should re-read the same short page. Going back from near the beginning should still clamp to 0.